The port combo's send socket cannot deliver datagrams addressed to a broadcast address. The service computes broadcast addresses, but sends to them fail. Disposing a combo can also throw while its listener task is still running, and that breaks teardown paths such as stopping the service or freeing the send and receive ports. Broadcast sends should work, and disposing a combo should always be clean.

Today the writer UdpClient is built in two places: the constructor and the reconnect path inside the receive loop. Both bind to the send port and set the send timeout and a multicast TTL of 254. Neither enables broadcast, so a send to a subnet broadcast address is probably refused by the socket. The fix is to set EnableBroadcast in the same object initializer in both places. If the reconnect path is missed, broadcast would quietly stop working after the first socket error. Setting it at construction is simpler than flipping it per send, because the socket is used only for sending and the option costs nothing for unicast or multicast.

Dispose closes the writer and the listener, then calls Dispose on SocketListenerThread. That is a Task, and disposing a Task that has not reached a completed state throws InvalidOperationException. Closing the listener makes the loop exit only some time later, so the task is usually still running at that point. I only dispose it when IsCompleted is true and otherwise leave it to finish on its own. The null-conditional covers a combo whose thread never started. A test should check that tearing down the service's sockets releases both ports so they can be bound again, and that the method returns without throwing.